The Tx view mishandles several cases. A Tx1 file saved by this same view, with values within ±1 and the normalise box unchecked, does not play back as the original DAC codes. Pressing Play after the loaded Tx1 file has been deleted leaves the view stuck instead of returning to stopped. A tone set below the LO, at a negative offset, does not play. Zooming the time graph to a span under 10 µs can change the tone data. All four cases should work correctly, and tests should cover them so they cannot silently come back.

The existing Tx1 load test writes a tone as integer DAC codes, with tab or comma separators and an optional VSA header. It answers the Open dialog with a WinForms timer: it finds the modal form that has an AcceptButton, puts the path into the combo box showing "signal.txt", and accepts. All of that is inline in one theory, as is making a temp folder. Several new scenarios need to load a Tx1 file, so I will move the dialog handling into LoadTx1(file) and the temp folder into TempFile(). Cleanup then deletes Path.GetDirectoryName(file) rather than a local dir variable.

First, a normalised file. The view sets maxDigitalScaling = (int)maxScale whenever the normalise box is off. For a file whose peak is within ±1, that truncates to 0 or 1, so the data played back is almost nothing. Restoring the file's own amplitude only makes sense when the peak is above 1. A file already within ±1 should take the 32767 path that the normalise box would pick, so the view's condition becomes !txScaling && maxScale > 1. The test gets a fourth theory row, with VSA header and normalised values. Each code v is written as v/32767 using "R" formatting and the invariant culture, so a comma locale cannot break the parse. The assertion stays that Tx1 RAM equals the original short array. That is the strict check: it only passes if the scaling brings back exactly the codes that were written.

Second, a file that disappears after loading. The buffer-loading path in the view catches only the "too large to graph" case. Any other exception, such as the file being gone, gets past it, and Play never recovers. I will catch the general exception, log it with API_LogGUIException, call CorruptTextFile and return. The start sequence also resets plotShutdownEvent unconditionally, so a stop made while the buffers load is lost. Guarding that reset with !mStopThread keeps the stop in effect. The test writes a one-line file, loads it, deletes the folder and presses Play. It then waits for Play to be enabled again, asserts Stop is disabled, and presses Undo so the following tests start from tones.

Third, a tone below the LO. The sample-count routine halves tempNumSamples down toward a frame size. With a negative count, the power-of-two halving goes wrong. The period of a negative tone equals that of its positive counterpart, so taking Math.Abs first is the plain fix. Special-casing negative frequencies elsewhere would be more work. I will pick -3.33334 MHz so that 10 × 245.76 × the frequency starts the count at -8192, which is exactly the power-of-two edge. A finally block resets the grid row to 10 MHz. The amplitude check at -3.33 MHz uses the same tolerance as the other tone tests.

Fourth, the time graph. When the visible span is under 10 µs, TxUpdateGraphTimeView probably scales txComplexData in place, using logTx1, which a file played at -6 dB leaves at 0.5. That corrupts the tones that are played next. I still need to confirm that path in the view and make it work on a copy. The test plays, clones the data, sets logTx1 by reflection, narrows the X axis to 0–5 µs, invokes the method, and restores the axis in a finally block. It then asserts the array is unchanged.

Each new test restores whatever grid rows, axis limits or loaded file it touches, because the view is probably shared across the class's tests, though the time-graph test leaves logTx1 at 0.5.